The shared test studio describes a scene too thin to test scene switching well. Its sources have no cameras or presets, the scene has no transition settings, and it keeps whatever timing defaults it gets. Scene-level tests therefore cannot show which camera preset a switch asks for, or which transition a scene load applies. They may also have to wait out long default delays. I want the fixture to model a small but realistic studio: cameras with presets, a shared camera, a load transition, and short timings. Then switching behaviour can be tested quickly and concretely.

Today the fixture builds the Studio scene with SetDefaultValues and then adds three sources: a wideshot, a host close plan tied to the host mic, and a guest close plan tied to the guest mic. None of them has a DeviceId or a default preset. The scene's MinSwitchViewTime, detector activate and deactivate delays, and retention lists are left at their defaults. TransitionConfig is not set. The scene tests I am writing run the whole chain on one event bus: switcher, scene component, detector component and brain. For those tests the fixture gives nothing device-related to watch, and the timings are probably too long for tests that poll with a few-second timeout.

I will enrich the shared fixture once rather than patch config inside each test. Every test then sees the same studio, and repository-built full configs pick it up naturally. The timings are small but keep their order: activate delay 50, deactivate delay 100, minimum view 100, and a single 300 entry for both wideshot and close retention. This way the behaviour stays distinguishable while the tests stay fast. The load action is SetTransitions2 with Transition1 as a 700 ms Fade, so a test can check what a scene load asks the mixer for.

For devices, the wideshot and the host deliberately share camera 7 (presets 71 and 72), while the guest has camera 8 with preset 81. The shared camera is the interesting edge case, because switching between wide and host probably means moving one camera between presets rather than cutting between two. The host also gets an explicit preset entry, 72, with the WithCurrentSceneSource activate logic, so that path gets covered. A short comment records which camera shows what. The tests should pin down the preset requests going to devices 7 and 8 on switches, the transition on load, and switches happening within the short delays.